After this animation sequence finishes, the character's fist blend shape stays applied. The character comes back from the reset with a clenched hand, while the other two animation coroutines leave it relaxed. This one should also clear the fist, so the character returns to a neutral pose every time.

This coroutine plays the main character's animation, hides the front objects, and deactivates DBellL, DBellR, Plate and the rest through GameManager.instance.Deactivate. It then sets trainState back to selection and calls ResetCharacterAfterAnimation. An existing comment says the fist blend shape is not cleared here, unlike in the other two coroutines. That is the cause: the weight on the CharBlendIdentifier.instance.Fist index of skinMesh is never zeroed, so it carries into the reset and into the next selection.

I'll set skinMesh's Fist blend shape weight to 0 right after the state change and before ResetCharacterAfterAnimation. That way the reset and the popup start from a relaxed hand. I'm matching what the comment says the other coroutines do rather than moving the clear into ResetCharacterAfterAnimation, because that would touch the other paths too. The comment is no longer true once the fix is in, so it goes. A test should run this sequence and check that the Fist weight reads 0 by the time ResetCharacterAfterAnimation runs.